The test helpers for the messaging, relay and planning suites each set up lightened hashing on their own, with a hard-coded 1,000 PBKDF2 iterations registered through OptionsSecurite and CoffreCles. Several of them also repeat the same code to create a local account and log it in the way the login screen does. Each suite picks its own mix of overrides, so tests run with uneven settings and the helpers keep drifting apart. I want every test workstation to use the reduced hashing cost by default. I also want one shared way to add and connect a local account, so that tests stay fast and consistent without any per-suite setup.

Right now PosteDeTest.CreerAsync registers only a file-backed IProtectionLocale and then the application, persistence and crypto services. Lightened hashing depends on each caller. ReseauDeTest.PosteAsync adds OptionsSecurite(1_000) and a CoffreCles(1_000). RelaisDeTest does the same. Amorce.CreerAsync in the planning tests adds only OptionsSecurite(1000). One crypto test registers only the CoffreCles. The account-creation block (a CompteUtilisateur with a hash from MotDePasseHasher.Hacher, AddAsync on the repository, then IAuthentificationService.ConnecterAsync and a success assert) appears almost word for word in ReseauDeTest and RelaisDeTest.

I'll add a public Iterations constant to PosteDeTest and register OptionsSecurite and ICoffreCles with it inside CreerAsync. I register them after the `avant` callback and before AddServicesApplication. That order matters if the application registration probably uses TryAdd for these services: the test values then win. It also means a caller that registers its own instances in `avant` gets overridden, since the later registration is the one that resolves. That is fine, because every caller wanted the same 1,000 anyway. I keep the `avant` hook for other needs, such as the TimeProvider.

Next I'll add an instance method, ConnecterCompteAsync, that takes identifiant, motDePasse, posteId, an optional niveau and an optional compteId. It builds the account, hashes the password with the same Iterations, persists it, logs in, and asserts success with the result message. Keeping it on PosteDeTest, rather than in one suite's static helper, lets both ReseauDeTest and RelaisDeTest call it. One difference to accept: RelaisDeTest used "Agent " + identifiant as the display name, and it will now get the uppercased identifiant. I need to check that no relay test asserts on that NomAffiche.

After that the callers shrink. ReseauDeTest passes only the clock and delegates the account setup. RelaisDeTest keeps just the optional clock and forwards ConnecterAsync. CryptoTests calls CreerAsync with no arguments. Amorce.CreerAsync goes away, so the planning tests have to call PosteDeTest.CreerAsync directly, and those call sites need updating. Unused using directives go too. The crypto vault test should still show that the vault opens only with the right inputs, now using the default registration. The success assert in ConnecterCompteAsync checks that the hasher and the authentication service agree on the iteration count.